Tests driving the app through the test session can see the server's data but cannot see which requests the app sends to it. A test needs to count calls to a given endpoint, such as how many admin password checks happen while a group finishes. That way it can assert that the second group's work causes the same number of checks as the first.

Right now the session builds the server from the given args with ServerApp.Create, starts it, and exposes Server and Data. Nothing records the traffic. A test can check the server's state after a run, but it cannot tell how many times the app hit Get_Password or any other route. To catch repeated or missing calls I need the request paths the server received, in arrival order, kept on the session.

The smallest way to get them is a middleware registered on the WebApplication after creation and before StartAsync. It appends context.Request.Path to a public list and then awaits next so routing still happens. Requests can arrive on several threads, so each append happens under a lock on the list, and readers in tests should lock it as well. Logging on the server side would need changes to the server app itself, so I'd avoid it. One thing needs a look: the middleware is added after Create has already set up the pipeline, so I should check that Use still runs ahead of the endpoints.